The Nullables wrapper's accessors are harder to read than they should be. Its getters carry a redundant temporary and needless double casts through object. I want them cleaned up so the code reads plainly, with identical behaviour for callers.

GetNullable starts with a null result, copies it into a second variable, result2, assigns that copy only when boxedValue is non-null, and returns it. The copy adds nothing, so I will assign and return result directly. GetValue and the fallback getter that checks HasValue both cast boxedValue as (T)((object)boxedValue). The inner cast to object looks redundant if boxedValue is already typed as object. I still need to confirm its declared type. If it is object, the cast to T is exactly the same unbox-or-reference conversion, and removing the wrapper changes nothing.

Behaviour has to stay put. A null boxedValue still gives a null T? from GetNullable. A wrong stored type still throws InvalidCastException. The HasValue path still falls back to default(T). The setters need no change. A test should round-trip SetValue/GetValue and SetNullable/GetNullable for both null and non-null values, and check the default(T) fallback.